Two form-building routines each define their own private local helper that creates a named control, docks it to fill its parent and adds it to the parent. One of them handles page views only. The duplicated logic should live in one shared place so every form builds fill-docked controls the same way.

The shared helper class in PomocneRad already offers generic builders such as DodajKontrolke<T> and DodajGrupe, and they take a parent, a name, a text and coordinates. In the "Zlecenie serwisowe" form, the builder declares a local generic function that news up a T, sets Name, sets Dock to DockStyle.Fill and adds it to the parent. The "Parametry" form carries a non-generic copy of that same body, DodajWidokStron, which does the same thing for RadPageView only. Both copies are identical apart from the type.

I'll move the generic version into the shared class as a public static DodajWypelniajaca<T>, with the same constraints, Control and new(). Keeping it generic is better than promoting the RadPageView-only copy, because the Zlecenie form needs other types. Next I'll delete both local copies and change the radPageView2 and radPageView3 calls to use DodajWypelniajaca<RadPageView>. The existing call sites in the Zlecenie form should resolve to the shared method unqualified, as DodajKontrolke already does there. A check should confirm that the resulting control has the given name, is docked Fill, and is the last child added to the parent.